The line-result division code that splits edge-connection results into intervals no longer matches the shared force-type enumeration. That enumeration now names each component by kind and axis: force or moment, along X, Y or Z. This code still uses the older per-axis names (X, Y, Z, XMoment and so on), and other parts of the solution use yet other names, so it does not build against the shared enumeration. The division should work against the unified names, and results must not change: each axis and the Y-specific plastic and elastic interval handling must behave exactly as before.

Today the division builder calls DivideMethodByForceType six times, once per component. Each call passes a ForceType value and two flags built from the matching stiffness of the edge connection. MovingLocalX/Y/Z go with the forces and RotationLocalX/Y/Z go with the moments. Inside, a switch on forceType picks the matching component of lineResult.Force or lineResult.Moment, records the value, and classifies its sign against valueTolerance * AbsMax. A value beyond the threshold in a direction that is not allowed is marked Neutral. Later, only ForceType.Y gets the extra interval treatment. Under plastic distribution the intervals are widened until the eccentricity check passes, with a limit of 200 passes. Under elastic distribution each interval's own load is compared with the load added from the neighbouring gaps.

The code fails because the shared ForceType enumeration is being unified around names that state both kind and axis: ForceX, ForceY, ForceZ, MomentX, MomentY, MomentZ. Right now the codebase uses at least three vocabularies for these same six components. This file uses X and XMoment. The distribution repository uses FX and RX. The Excel maximum-values code uses Force, Diaphragm, Shear, Moment, TorsionalMoment and Rotation, and it maps those to X, Y and Z. Against a single enumeration, this file's references simply do not resolve.

I rename each reference to its counterpart rather than keep aliases or add a local enum with a conversion layer. Aliases would keep the duplicate vocabulary alive, and the ambiguity is exactly the problem being removed. A conversion layer would add a mapping that can drift out of sync for no benefit. The mapping is one to one: X becomes ForceX, Y becomes ForceY, Z becomes ForceZ, XMoment becomes MomentX, YMoment becomes MomentY, ZMoment becomes MomentZ. Every branch body stays as it is, so which component is read, how signs are classified, and which stiffness gates which direction all stay the same.

The spots that need care are the two Y-only conditions that combine forceType with distributionType. If either one were mapped to the wrong member, the eccentricity widening or the elastic neighbour check would quietly stop running, or would run on the wrong axis, and nothing would fail at build time. I also check that each initializer keeps its component and its stiffness pair together. MomentYDivision, for example, must still use RotationLocalY.

Other code moves with this. The dimension-result converter passes ForceType.Y into DistributionMethod, and that becomes ForceType.ForceY. The repository switch that returns ForceDistribution or MomentDistribution per axis is also renamed. The Excel code that takes the edge count from the last Force result now keys on ForceX, and its axis-letter mapping is rewritten. The same converter also has other enumeration cases renamed around it (the compression-zone, element-type, shear-distribution and detach values). Those probably belong to the same reconciliation, but their semantics need their own review. They sit outside this file's concern, which is purely the naming.

A test should pin down that for each of the six components the division reads the correct Force or Moment coordinate and honours the matching positive and negative stiffness flags. A second test should show that a ForceY division under Plastic still goes through the widening loop. A third should show that one under Elastic still goes through the neighbour-load check, while the other components skip both. Comparing interval output from a fixed set of line results against the output before the rename would catch any axis that was mapped incorrectly.